A few comments in the BetaBuild class are written in Swedish, and the licence code next to it has Romanian doc comments. The rest of the code is commented in English. All comments should be in English so every maintainer can read them and the codebase stays consistent.

In BetaBuild, three comments are in Swedish while the other comments are in English. The first is the line above End, which says the stop date is local. The second is the first comment inside IsBetaVersion, which says major version 0 is always beta as the trial line, and 1.0 counts as beta before the sales start. The third is the summary on FallbackEnd, which says it is the local stop date and equals End. I translate each one faithfully and keep its meaning, including the "(= End)" cross-reference, so the wording stays accurate. This is comment-only work, and no code, constants or logic change.

The same kind of cleanup applies to the Romanian doc comments on LicenseStatus. I should probably also check the rest of the license area for other non-English comments. No test is needed, because behaviour does not change. Building the project confirms the XML doc comments are still well-formed.